The waveform inspection request in the application session leaks resources. The asset holds it takes are never released, and the linked cancellation source is never disposed. It also goes through the inspector's probe path instead of the waveform inspection. Each waveform request should release what it holds once it completes, fails or is cancelled, and should return a real waveform.

Right now the waveform method calls HoldAssets with a single asset and creates a linked CancellationTokenSource from the session lifetime and the caller's token. It then hands back inspector.ProbeAsync directly. Nothing ever disposes the linked source or releases the held assets, so every request pins the asset and leaks a registration on the lifetime token. Calling ProbeAsync here also looks wrong for a method that yields an AudioWaveform; it should call InspectWaveformAsync. HoldAssets takes a sequence elsewhere in the session, so I pass the asset as a one-element collection.

I can't wrap the body in try/finally, because the method returns the task without awaiting it. So I put a local async function around the inspector call. It awaits with ConfigureAwait(false), and in finally it disposes the linked source and calls ReleaseAssets on the held set. The returned operation still goes to TrackValidation with the target's profile id.

A test should confirm the hold is released after success, after a fault, and after cancellation. It should also check that repeated requests don't accumulate holds.